The member class list screen loads its data on a background thread. If the web service call fails or the returned data cannot be processed, the exception goes unhandled on that thread. The loading overlay then never goes away, and the user gets no explanation. Failures should close the loading indicator and show the error message, in line with the other screens.

Right now the form calls MainForm.ShowLoading and then starts a background thread. The thread calls Proxy.MemberClass_GetAllList, adds a CentTypeName column, and fills it from CentType: "按加油升数" when CentType is 1, otherwise "按加油金额". It then invokes back to the UI thread to hide the loading overlay and bind dGV.DataTable. Nothing catches an exception along this path. That covers a failed proxy call, a null table, and a CentType value that Convert.ToInt32 cannot handle. Any of these escapes the thread, so HideLoading is never reached and the screen stays blocked.

I am wrapping the whole thread body in a try/catch. The catch invokes onto the UI thread to call HideLoading(true) and MainForm.MsgError(ex.Message). This matches the pattern going into the sibling views. It keeps the grid untouched on failure instead of binding a half-built table. A test should force MemberClass_GetAllList to throw and check that the overlay is hidden and the error message appears.